The Philippines customer-chat flow opens the helpdesk SSO login with the host hard-coded in the request URL. The other regional flavours have the same problem. Each helpdesk host should come from app configuration, so that pointing a flavour at another environment does not mean editing code in several places.

Before navigating to CustomerChatPage, the Philippines view model builds an SSOLoginByOrderStatus request with a fixed scheme and host. The query string carries login_token, source=3, order_no, time and an MD5 hash of the fixed pieces, the unix time and the token. Because the host is baked into the format string, no other environment can be targeted. The same pattern appears in the Indonesia and Vietnam view models and in the shared helpdesk service. I'll keep each flavour's base URL in AppData: PHPHelpdeskUrl here, with IDRHelpdeskUrl, CustomerServiceUrl and HelpdeskUrl for the others. Then I prepend it to the path. The path, the query and the time/hash pairing stay exactly as they are.

The comment warns that the time in the URL must match the one that was hashed. Only the host moves, so that still holds. Keeping string.Format with the base concatenated before the format string is safe as long as the configured base contains no braces. The new AppData properties still need to be defined and given values for each flavour. A test should check that the request goes to the configured base with the path and query unchanged, then lands on CustomerChatPage.